The message store's retrieval code uses placeholder local names such as sFTPException, text, sFTPMessage and obj. They say nothing about what each variable holds, so the fault check and the GetMessage polling loop are harder to read and review than they need to be. The local variables should be given names that describe their role. Behaviour, log output and exception messages must stay exactly the same.

Today the fault check works like this. If disconnectReason is set, it builds an SFTPException from it, clears the field and throws. Otherwise, if State is not MessageStoreState.OPEN, it logs a message and throws SFTPClosedException. GetMessage then loops, taking the lock on each pass. It calls ThrowIfFaulted, looks up messages[requestId], removes and returns the message if it is there, and otherwise waits on messageEvent for 10 ms. The loop runs until the deadline passes, or forever when timeout is not positive. On timeout it logs and throws SFTPException. SFTPClosedException is rethrown, and any other Exception is logged and rethrown. None of that logic is the problem. The problem is the names: sFTPException, text and sFTPMessage only echo the type, and obj hides that it is a caught exception.

I'll rename these to exception, error, message and ex. Those match what the other files being cleaned up alongside this one use, such as error, closedError, timeoutError, shortName and count. The renames stay purely local: no control flow, no string literals and no member names change. That covers the null check on the dictionary lookup, the `<=` deadline test, the `!(timeout > 0)` clause and the catch ordering. The one thing to watch is that none of the new names shadows a field in this class, which I still need to check. No new test is needed, but the existing tests for GetMessage timeout, closed-store errors and disconnect errors should still pass with the same message text.